Comments set on the Z80's memory map are probably not kept: the Mega Drive's second CPU map should store and return comments just as the 68000 map does. Without this, annotations on Z80 code are lost and can't be shown in the disassembler.

In this test the 68000 map from the first CPU already keeps labels, and the map's load and source handling is exercised. The Z80, reached as mMD.GetCPU()[1].GetBusMem().GetMap(), should behave the same for comments. I suspect its map is built or wired differently, so SetComment on it is probably dropped or lands somewhere else. That map code still needs a look. The fix belongs in the Z80 map's comment storage, not in a side lookup the disassembler would have to consult, so every caller of MemoryMap gets the same behaviour.

The test should set a comment at 0x40 on the Z80 map. It should check that GetCommentCount returns 1 and that GetComment(0x40) returns "z80". Then it should clear the comment by passing null, so later steps in the same test don't see a stray comment. Clearing with null has to remove the entry rather than store an empty string.